When a player returns and defenses they have not yet seen have cost them crowns, the league screen always shows no league change. It should instead tell whether those lost defenses dropped the player into a lower league, or a lower level within a league, so the player understands why their league differs from what they last saw.

Right now the constructor reads lastCrowns and crownsLostInDefenderBattles from the replay system, then discards that information. It sets prevLeague to null and state to LeagueState.equal, so a demotion caused by unseen defenses is never reported. My plan is to work out which league row the crowns belonged to before those defenses, lastCrowns minus the lost crowns, and which row lastCrowns itself maps to, then compare the two. To map crowns to a league I will scan all LeaguesModel rows and keep the row with the highest MinCrownReq that the crown count reaches. This works across leagues and levels alike, without having to walk league or level indices. For the comparison, equal MinCrownReq means equal, and a higher threshold after means upgrade, otherwise downgrade.

For edge cases, if no row matches, as with negative crowns or an empty table, the lookup returns null and the state falls back to equal. leagueAfterBattle also needs setting to curLeague at construction, and checkStateChanged probably needs a look so it does not overwrite this state wrongly. Tests should cover crossing a boundary downward, staying inside a level, and a null result.